Two combat tests, the armour-wear one and the mountain-eagle one, each spell out the full startup sequence by hand. They start an account service, start a server process with its environment, read the certificate hash from the log, wait for the version banner, connect a client and wait for the welcome frame. This copied boilerplate is noisy, hides what each test is about, and pins a specific version string in two more places. Both tests should say plainly that they want a fresh server with one first-joined player, and nothing more.

Right now both tests inline the same six-step bring-up. They call JoinClient.StartAccountService and ServerProcess.StartServer with JoinClient.ServerEnvironment. They parse the hash out of the "Server certificate SHA-256: " line and wait for the "server v1\.15\.0 on port " banner. Then they construct a JoinClient and wait for Net.Welcome. None of that is what the tests check. They care about armour wearing and about meeting the eagle. The literal version in the regex also means a version bump has to touch every copy.

A JoinedServer type and its Joined method are probably already used by other tests for exactly this sequence, so I'll reuse them rather than write a new local helper in this class. That needs a check, as does whether Joined returns the client only after the welcome frame. Both tests follow up with Send calls and seem to assume they are fully joined. I also need to confirm that disposing JoinedServer tears down the account service as well as the server process. The old code disposed both separately, and I don't want to leak a process.

It matters that each test gets its own server. The armour test relies on its player being the first to connect, and presumably so does the eagle test's setup. So I'll keep one JoinedServer per test rather than sharing a fixture, and note why in a short comment so nobody later folds them into a shared server. The tests themselves should keep pinning the same behaviour: the mob's hit wears the first player's armour, and the eagle is met under its patrol path.